In the PostFinance cart fingerprint, the helper that formats rental start and end dates is called `Seconds`. It actually writes a full ISO 8601 round-trip timestamp, so the name misleads readers about what goes into the fingerprint. Rename it to match what it produces, without changing any fingerprint value.

The fingerprint builds one field per cart item from the product id, quantity, attributes hash, reservation key, unit price and rental start and end. The rental dates go through a private helper named `Seconds`. It formats a nullable DateTime with the "O" round-trip specifier under the invariant culture, and null becomes an empty string. That output keeps full precision plus kind information, not whole seconds. A maintainer could read the name and assume the value is truncated, or "fix" the code to match the name. That would silently change every stored fingerprint.

I am renaming the helper to `Timestamp` and updating its two call sites in the item field. The body stays byte-for-byte the same, so the fingerprint output does not change. I am not touching the format, because changing it would invalidate fingerprints already computed. A test should pin the fingerprint for a cart with set rental dates and with null dates, so both cases produce the same strings before and after the rename.